The widget-creation code in the dashboard's partial classes is inconsistent about calling its own helper methods. Some calls to BindContainerPropertiesWithContainerItem and LogAddWidgetEventParamaters carry a redundant `this.` qualifier, while similar code elsewhere does not. This makes the code harder to read and review, and it probably trips the project's style conventions. I want these helper calls written the same plain way wherever a widget is created, such as the tree map, proportion chart, image and other visuals. No behaviour should change: binding, canvas insertion, rollback and logging must work exactly as they do now.

In each widget-creation method, the code clones a control, sets its bindings to the container item and assigns the container's ControlName. It then calls this.BindContainerPropertiesWithContainerItem and, if the canvas rejects the container, rolls back the name and the registration. In the tree map path, this.LogAddWidgetEventParamaters sits inside the branch where a widget was registered. In the proportion chart path, it runs unconditionally and may log a null widget. The other widget files repeat the same pattern. The only problem is the redundant `this.` prefix on these two instance helpers, which makes them look different from neighbouring calls that have no prefix.

I am limiting this to the two helper method calls and dropping the qualifier wherever they appear across the widget-creation partials. The code also suggests a broader sweep. This file still writes this.DesignCanvas.AddChildren, while another file already writes DesignCanvas.AddChildren. Removing every `this.` in one pass is tempting, but it widens the review surface and mixes property access into what should be a mechanical method-call cleanup. I would rather keep the property references for a separate pass than fold them in here.

One edge case needs checking before I rely on "no behaviour change". A `this.Foo()` call can bind to an extension method, but a bare `Foo()` call cannot. So I have to confirm that BindContainerPropertiesWithContainerItem and LogAddWidgetEventParamaters are real instance, or static, members of this partial class and not extensions. If either were an extension, the unqualified call would fail to compile rather than silently change meaning. I should also make sure no local variable, parameter or lambda in these methods shadows either name, although a method group is unlikely to collide. The misspelling in LogAddWidgetEventParamaters stays as it is, because renaming it would touch every caller and is a separate concern.

For verification, the project must build cleanly with every call site updated consistently, including the image widget paths and the other visual-creation methods in files I touch in the same sweep. Existing tests should show the same outcomes as before. The container gets its bindings, a failed AddChildren still clears the name and registration and returns the container, and logging happens in the same branch as before. That means only registered widgets are logged in the tree map path, and a null widget can still be logged in the proportion chart path.